The challenge menu and the other level checks use hard-coded level ids such as 201, 301, 101 and 0 to decide which levels are challenges, mini games or the tutorial. These numbers are easy to get wrong and drift from the level enum. Level ranges and special levels should be expressed through the named level values, so the menu and the gameplay checks stay consistent with one another.

In ChallengeMenuManager the count loop runs from 201 up to but not including 301. It stops at the first id that LevelManager.HasLevel rejects. The button setup and the layout code then fetch LevelInfo by casting 201 + i to Utils.LEVEL. These numbers probably correspond to CHALLENGE_1 and ENDLESS, since LevelManager's doc comment says challenges use 201 to 300 with the upper bound excluded. I still need to confirm in the enum that ENDLESS really is 301, so the loop bound stays identical. I will use CHALLENGE_1 + i with enum arithmetic rather than another cast. The consecutive-count behaviour and the null risk in GetLevelInfo stay as they are.

The same magic numbers appear elsewhere, so those sites change together. LevelManager.isMiniGame and isChallenge move to MINIGAME_1, CHALLENGE_1 and ENDLESS. The tutorial checks on 0 become LEVEL_1, and the ">= 101" checks become MINIGAME_1. GameManager's "< 25" is left alone. A test should pin down that the challenge count and the ids returned for each button are unchanged.